The game scene's HUD, Game Over and Pause screens are built through a scene-building helper that places each view panel beside its model under the canvas. It returns the view only as a bare Transform, so callers must look up the typed view component by hand. The menu scenes use a different helper with another calling style. The game scene should build its screens the same way the menus do: the view lives under its model's object, the typed model and view come back directly, and none of these three screens gets a Back button.

Today the game scene calls Screen<HUDModel, HUDView>, Screen<GameOverModel, GameOverView> and Screen<PauseModel, PauseView>. Each call returns a tuple of the model and a Transform. That helper puts the model on one UI object under the canvas and the view on a second object named with a "View" suffix, also directly under the canvas. Because only the Transform comes back, every place that wires a view field does hud.view.GetComponent<HUDView>(), pause.view.GetComponent<PauseView>() or similar. GameOver fetches its GameOverView into a local for the same reason. The menu scenes build their screens through MenuScreen, which takes out parameters for model and view and an optional trailing bool. So the project has two screen builders with different shapes and probably different hierarchies.

I want one builder. Screen becomes generic over M and V and hands back the typed model and view through out parameters. It returns the view's Transform for parenting labels and buttons, and parents the view object under the model's object instead of the canvas. It also takes a back flag that defaults to true and adds a Back button wired to model.PreviousScreen. That matches the MenuScreen style, so the menu callers can switch to Screen with no other edits. I'm not keeping the tuple version alongside it, because the whole point is to stop having two hierarchies for screens.

In this file the rewrite is mostly mechanical. hud.model becomes hud, hud.view becomes hudPanel, and each GetComponent call becomes the out view. The important detail is the back flag. The default adds a Back button, but HUD and Pause have their own controls, and Game Over has Play again and Main menu. All three calls must pass false, or each screen gets a stray Back button. GameOver's model isn't used for anything, so I discard it with an underscore.

Parenting the view under the model is a real change, not just renaming. The helper's summary says the model's object stays active, so the view should still be able to toggle independently beneath it. The Pause screen hands pause.gameObject, the model object, to a MoveableUIItem that slides it in with the tween. Before, the view was a sibling, so moving the model object probably didn't carry the visible panel along. Now the panel is a child, so the slide should move what the player actually sees. That seems to be the intended behaviour, and I'd confirm it in play. The view's object name stays the screen name plus "View", so anything that finds these objects by name should still work. Lookups that assumed the view was a direct child of the canvas still need a look.

Other callers need updating in the same pass. The Title and MainMenu screens in the menu scene file also use the tuple helper and must move to the out form, passing false where there should be no Back button. Every MenuScreen call in the shop and selection scenes becomes Screen with the same arguments.

For tests, I want the game scene to build cleanly. Under each of the three screens the view object should be a child of its model object, and there should be no Back button. The HUD's pause button and ball indicator, Game Over's text and buttons, and Pause's sliders should all be wired into their fields. Existing game-flow tests that read labels by object path, such as the score under GameActive, should still pass once the hierarchy moves.